The typed accessors on ELMEVIO_ProjectInvoiceCostEntity (orig(), data() and data(Common)) and the RecId lookup on resourceView have redundant local variables. Each accessor stores the result of its null-cursor check in a local and then returns it at once. The resourceView lookup copies the buffer into a second variable just to build the where clause. These extra names make the code harder to read and review. They also look like they might matter when they do not. The code should say the same thing directly, and behaviour must stay exactly the same.

Each of the three accessors, orig(), data() and data(Common _source), first gets a Common from the base call. It then checks whether the runtime type is exactly Common. If it is not, the accessor casts common.GetMapTable() to ELMEVIO_ProjectInvoiceCostEntity. If it is, the accessor returns a fresh ELMEVIO_ProjectInvoiceCostEntity with SetNullCursor applied. The result goes into a local named ELMEVIOProjectInvoiceCostEntity, which is returned on the very next line. The local has no other use, so I want each method to return the conditional expression directly.

The resourceView lookup further down follows the same pattern. The code calls AggregationList with the RecId field list, then FirstOnly. It then assigns resourceView to resourceView2 and uses resourceView2 in newFieldExpr and in Fieldname2id(resourceView2.__tablehandle(), "RecId"). The Where call itself still targets resourceView. Since resourceView2 is only another reference to the same table buffer, the field expression can name resourceView directly. The alias does not capture the buffer at a different moment, because nothing between the assignment and its use changes it. This is the same cleanup going into the neighbouring code, where aliases like q and the __DisposeHelper or __dsUniqueTableHacker locals are being folded away in the same manner.

I considered going further. One option is a shared helper that does the Common-or-null-cursor check for all three accessors. Another is rewriting the conditional as a cleaner type test. I am keeping the scope to dropping the locals. The accessor bodies are deliberately uniform across these entity types, and a helper would break that pattern for this one entity without a clear gain. Changing the conditional risks a subtle behavioural difference. The current check compares GetType() against Common exactly, and an is-style test would also match subclasses. I am keeping the check exactly as it is.

The edge cases stay the same. When the base call yields a plain Common, the caller still gets a new null-cursor entity, never null. The order of evaluation is unchanged, because the expression was already fully evaluated before the local was assigned. In the lookup, the field id is still resolved from resourceView's own table handle. The comparison operator code 18 and the value _resourceView.RecId are not touched, and EndFind and the TrueFalse check follow as before.

Tests should pin down behaviour, not shape. One test calls orig() and data() on a buffer with a real record and on one whose base result is a bare Common, and asserts a concrete entity in the first case and a null cursor in the second. data(_source) should be covered the same way. For the lookup, a test should find an existing ResourceView by RecId and report a miss for an unknown RecId.